The battle analyse panel is not fully read aloud. Today it does not announce the analysed unit's name, level, scan rate, HP, stats, discovered resistances, special skill or buffs. A screen reader user needs all of these to judge an enemy.

BattleAnalyzeHandler keeps two byte patterns as private constants. SIG_OPEN matches the panel's open routine and SIG_DATA_REFRESH matches its data refresh. No other class can reuse them. A new menu-based reader for UIBtl_AnalyzePanel has to hook the same two routines. I want that reader to capture the unit's status block at open and copy the discovery record during refresh, because the record only lives for the duration of the call.

I could copy the byte strings into the new class, but then two copies would drift whenever a pattern changes. I'll make both constants internal and reference them as BattleAnalyzeHandler.SIG_OPEN and SIG_DATA_REFRESH, so the assembly keeps a single source of truth. Nothing about the values changes, so the existing handler behaves the same. The new reader still has to cope with each scan missing. Without the open routine it gives up. Without the refresh it still reads the panel but leaves out resistances and the special skill.